In the expense claim split details, the percentage field shows the wrong number. The claim's Percentage is stored as a whole percentage, so 25 means 25%, but the field treats it as a fraction and displays it multiplied by 100. Users should see and enter the same number that is stored. Edits should stay clamped to the 1 to 100 range.

Right now the percentage box uses the "p" format with PercentDisplayMode.Compute. That mode assumes the bound value is a fraction and multiplies it by 100 for display. Our Percentage binding holds whole percentages, so a stored 25 appears as 2500%. The fix is to switch to PercentDisplayMode.Value, which shows the bound number as it is under "p", so 25 appears as 25%. The other option is to divide by 100 in the view model or in a converter on the binding. That would change what the stored value means, or add a conversion layer that every caller has to know about. The display mode is the right place to fix it. I'll rewrite the comment so it describes Value mode and gives 25 → 25% as the example.

While I'm here, the Maximum and Minimum limits are passed to SetValue as the strings "100" and "1". Because SetValue is untyped, nothing checks this at compile time. The properties most likely expect a double, so a string may be rejected or ignored at runtime. I'll pass 100d and 1d so the 1 to 100 clamp actually applies to whole-percentage values in Value mode. MaximumNumberDecimalDigits stays at 2, the style stays the same, and the binding stays two-way.

A test should check that a bound 25 shows as 25%. It should also check that typing 150 clamps to 100, that typing 0 clamps to 1, and that a value like 12.5 survives a round trip to the model unscaled.